Pressing the back key (Escape) does nothing on the felt colour, card decks, store and profile screens. The back handler points at placeholder objects instead of the screens that are actually open. Each press should close the topmost of these screens, the same way it already does for settings and the side menus.

Right now the AndroidButtonBack setup fills feltColor, selectDeck, userProfile and userProfileSelect with fresh inactive children made under the back handler itself. bankPanel likewise gets a new child. None of these is the GameObject a player actually opens. So when the back logic checks whether one of them is active and hides it, it is looking at a dummy, and the real screen stays up. The fix is to stop making placeholders and assign the real objects where each screen is built. That means bank.gameObject in StoreWindow, the "GOCamera" children of the deck and felt screens, the profile controller's page, and the "Types" holder. Chained assignments keep each wiring next to the object it names. The old placeholder lines in the back-handler setup must go, or they would overwrite these fields.

A test should open each screen, press Escape and check that its title is gone. On the profile, the first press should close the profile page and leave the Types screen showing, and a second press should close Types.